The bingo panel's progress bar calculation, and similar tooltip sizing code elsewhere, carries redundant float casts that make already long lines harder to read. Please tidy them away without changing what the progress bar shows or how it fills.

In BingoPanel, progressBar.value takes the energy remainder, ack.energy.remain modulo the integer EVENT_BINGO_NEED_ENERGY value, casts it to float, and divides by the same table value, which is also cast to float. The numerator's float cast is what matters. It forces floating-point division so the bar fills fractionally rather than truncating to zero. The cast on the divisor adds nothing. Value is probably already a float, since the quotient is assigned straight to a float. I will check its declared type before dropping the cast, because a double would not convert implicitly.

I keep the numerator cast and the integer modulo exactly as they are, so the remainder logic matching progressLabel does not change. The same cleanup applies to the tooltip width and height math in Common_Character. A test should check that remain 25 with a need of 10 still gives a bar value of 0.5, and that an exact multiple gives 0.